The module lookup for a system fails with an unhandled error in two cases. One is a logged-in customer who has no CRM customer record. The other is a system ID that is not a number. In the second case the "not a valid number" error is only set after the failing conversion has already run. The lookup should report an invalid ID cleanly instead of crashing. It should also treat a customer with no CRM record as having no matching keys or systems. Separately, the client-by-CUIT lookup should not carry over error state from an earlier call.

The module lookup takes the customer ID from the current session. It then reads RegisQSACRMCli with FirstOrDefault().RegisQSACRMCli. When the customer has no QSACRMCliente row, that dereferences null and throws. Next it queries QSACRMClienteSistema using Convert.ToInt32(idSis). The int.TryParse check that sets error 5001 only runs further down, after the key handling. So a non-numeric idSis throws inside the query before the friendly error is ever reached, and the check can't help. I'll move the TryParse up to just after the customer ID is read from the session, ahead of the CRM lookups, and return null right after SetError. That way bad input stops before any query runs, and callers get the 5001 message. For the missing CRM record I'll use a null-conditional read. The ID then becomes null, the ClienteSistema lookup matches nothing, and clienteSistema is null. I'm not returning early there, because the existing comments say the values stay 0 when the system isn't linked. Modules for system 0 still apply in that case, so the rest of the flow keeps working.

GetClientByCuit should call ClearErrors at the start, like a fresh operation does, so a stale error doesn't leak into its result. Tests should cover three cases. A non-numeric idSis returns null with code 5001 and no exception. A customer without a CRM record gets no exception. A CUIT lookup after a failed call shows no leftover error.